Float values built in the data composer are tagged with a mix of FENROBEXType names, and this file uses FENROBEXType.Single. Other code uses f, FENROBEXFloat, FENROBEXNonePhase or TableFloat for the same kind of four-byte float. The padding logic in the instant-data containers switches on the value's type. It needs every scalar float to carry one consistent tag, so that type checks, padding and downstream handling treat these values alike. Harmonic, voltage and NaN-filler values from this composer should be tagged the same way as floats from every other producer.

This composer builds BaseDataValue<float> in four places. It builds the per-sample voltL values and the harmonic parameter values in two branches, and when a sample's status is Invalid the value becomes Single.NaN while the status is kept. It also builds the baseValuesNaN list, which fills numOfValues slots with Single.NaN and DataValueStatus.Invalid. All four tag the value FENROBEXType.Single. Elsewhere the same float payload gets f, FENROBEXFloat, FENROBEXNonePhase or TableFloat. The instant-data code switches on newValues.First().Type to decide how to pad, so a value tagged Single probably falls through to the default branch rather than the float branch. It still gets a float NaN filler, but only by luck, and any stricter check would reject it.

The project is moving to storage-oriented names: REAL4 for a scalar float, VREAL4 for a float list, UINT1 for a byte, PQZTIME for timestamps. So I retag these four constructions as REAL4 and leave the values, the NaN substitution and the statuses alone. I don't add a mapping that treats Single as an alias. Aliases would keep the ambiguity alive and leave switch statements with two cases for one meaning.

The other producers, the padding switch and the configuration lookups change to the new names along with this file. I should search the project for any remaining references to the old enum members, in serialization or persisted type codes too, before the old names can go. A test should check that composed harmonic, voltage and NaN-filler values all report REAL4, and that padding a container that holds them yields float NaN fillers with ReadError status.